When an item is saved from the bulk item edit screen, its price with tax does not survive. The row comes back with every other field intact, but the price-with-tax column falls back to whatever the table gives by default. Anyone who bulk-edits a few items therefore silently loses their tax-inclusive prices and has to re-enter them one by one. A bulk save should write back every stored field, including the price with tax, so the item reads back after saving exactly as it was edited.

SaveBulkItem does not update the row in place. It builds one command text that deletes the item by UID and then inserts it again with a long explicit column list. Each value goes through MEs() before it is put in quotes. Any column missing from that list is not carried over. After the delete, the new row gets the column's default. SellingPriceWtax is one of those missing columns, which is why the tax-inclusive price disappears while Qty, SellingPrice and the rest come back fine.

One option is to switch to an UPDATE so that untouched columns keep their values. That would change how the whole save works, for just one missing field. The smaller and more consistent fix is to keep the delete-and-insert approach and add SellingPriceWtax to the end of both the column list and the VALUES list, so the two stay in the same order. The value should be built the same way as the neighbouring porc value, through Convert.ToString and then MEs(). That also gives a null an empty string instead of an exception. I still need to check whether the item's other fields also exist in the table without being in this insert, because the same loss would hit them. Nothing else about the method changes: the MySQLWork call and the "All Edited Items are Updated" message stay as they are.

The existing test for a bulk-edited item already checks that Qty and SellingPrice read back as 7 and 12. I will extend it to read SellingPriceWtax in the same CONCAT, expect "7|12|12", and rename the test to say it also keeps the price with tax. That proves the value makes it through the delete and reinsert instead of falling back to the default.